Spall length comes out wrong when the flyer and the plate are different materials, for example an aluminium flyer hitting a steel plate. Same-material impacts look right, which hides the fault. Dissimilar-material impacts should give the physically correct spall layer thickness.

In the dissimilar-material branch, the interface velocity comes from `Shock.SolveSpeed` with the flyer's parameters passed first. The pressure is then read from the plate's Hugoniot at that `u1`, so `u1` has to be the plate's particle velocity. With the flyer first, the solver probably returns the other body's side of the match. The plate's shock speed also divides by `(u1 - u0)`. The plate starts at rest, so momentum balance gives P = ρ·U·u1. For equal materials the match is symmetric at u0/2, so |u1 − u0| equals u1 and the swap does no harm. That is probably why the existing aluminium-on-aluminium check (9.4988 mm) would still pass.

I will pass the plate's parameters first to `SolveSpeed` and divide by `u1` alone. `dPRESSUREdU1` still takes the flyer's parameters with `u1` and `u0`, and I need to check it agrees with the new meaning of `u1`. The new test fires aluminium at 1 km/s into a default `Material` plate, which the test comment treats as steel. The Hugoniots meet at u = 0.3063 km/s, about 12.08 GPa, giving 8.499 mm to two decimals. The equal-material and below-strength no-spall assertions stay as they are.